The Ajax security driver has several gaps. Area state and alarm changes never reach the driver level, so the Crestron side never sees an area arm or alarm. The ArmAway, ArmNight and ArmNightInstant commands are not handled even though they mean the same as Arm and PartialArm. The command dictionary can be null when it is first used. The Ajax cloud API address is fixed, so the driver can only be tested against the live service; it should be possible to point it elsewhere by setting `AJAX_API_URL`. There are also a few unused imports to remove.

When the protocol builds an `AjaxSystemArea` for an Ajax group, it subscribes only to `ZoneListChangedEvent`. The area also raises `SecuritysystemAreaStateChangedEvent` and `SecuritysystemAlarmStateChangedEvent` whenever its active states or its group's alarms change, but nothing on the protocol side listens. Arming, partial arming and alarms therefore stay inside the area object. I subscribe to both events right beside the zone-list subscription, with `OnSecuritysystemAreaStateChangedEvent` and `OnSecuritysystemAlarmStateChangedEvent`. I still need to check that those handlers exist on the protocol and forward to the driver-level events; if they don't, I write them. Subscribing once at creation is better than subscribing in each command path, because a state change can come from the hub itself and not only from one of our commands.

The command switch sends Arm to the groups and PartialArm to the hub's night mode. A Crestron panel can also send ArmAway, ArmNight or ArmNightInstant, and each of these currently goes to whatever the switch does with unknown commands. Ajax has no separate away mode or instant-night variant, so ArmAway joins Arm, and both night variants join PartialArm. This is simpler than adding new result branches. As a result, the result the caller gets back comes from the existing branch. I should check whether that result reports Arm or PartialArm as the command type and not the command actually sent, and decide whether that matters to callers.

`CommandsDictionary` is a getter-only auto property with no initializer. Unless a constructor assigns it, and I should confirm whether one does, any lookup or add throws a null reference. Giving it an empty dictionary as an initializer is harmless even if something assigns it later, so I use that instead of tracking down every constructor path.

`AjaxApiUrl` is a const pointing at the production API. I turn it into a static readonly that reads `AJAX_API_URL` from the environment and falls back to the same address. This lets a test host or a mock stand in without a rebuild, and behaviour stays the same when the variable is unset. It can no longer be a const because the value is only known at runtime. If anything uses it where a compile-time constant is required, such as an attribute argument or a default parameter, that use will break, so I need to search for its usages. An empty value does not fall back, since only a null value triggers the default. I also drop the `Crestron.RAD.Common`, `Sellevan.Core.Data` and `Sellevan.LicenceMicroService` imports, which this file probably no longer uses; the build will confirm that.

Tests should cover several things. Creating an area and then raising an area state change or a group alarm should reach the protocol's handlers. ArmAway should send the same group arm command as Arm. ArmNight and ArmNightInstant should send NightModeOn. The command dictionary should be usable immediately after construction. With the variable unset, the address should be the production default, and with it set, the supplied value should be used.